The handle structs named al, fl, fm and fn, which the module and tests cast raw pointers to, tell a reader nothing about what they hold. Only a doc comment explains which GCHandle each carries. Give them names that say what they wrap, so call sites read clearly on their own.

Each of these empty structs marks a slot whose first int is a GCHandle. al holds an ExcelFile, fl a CellRange, fm an ExcelWorksheet and fn the error message string. Code such as GetExcelFile((al*)((int)xls + 20)) in the tests and in Module only makes sense after looking up that comment. I'm renaming them to ExcelFileHandle, CellRangeHandle, ExcelWorksheetHandle and ErrorMessageHandle and shortening the comment to match. Wrappers like GetExcelFile or an IntPtr field would also hide the casts, but they would change layout and behaviour. A straight rename keeps every offset, such as +4 and +20, exactly as it is.

Every cast site has to follow. That means the Get, Set and Free helpers, SetCell, Save, the refcount release paths, the initialization SetErrorMessage calls, Program, and these test helpers such as SheetOf. The existing tests, including the Xls SetCell limits at 65535/255, should still pass unchanged. That confirms the rename altered nothing.